After a successful login through the payment service, nothing tells the callback that authorisation finished and the save can be used, so nothing starts syncing with the server. When a login is refused, the previous account's token stays in place and the refused credentials go on using it. Both cases need to be fixed.

Right now the auth request entry point just starts RequestAuthCoroutine and returns. Whatever follows a successful auth never signals the callback that the save is ready. If RequestAuthCoroutine catches an Error, it logs "Authorization refused", calls callback.OnLoginFailed and stops there. Session.IntegrationService.CurrentAuth keeps whatever it held before, which can be another account's token. I'll wrap the request in a coroutine that yields on RequestAuthCoroutine. Afterwards it checks CurrentAuth: if it is non-null and a callback exists, it calls OnAuthorizationSuccessSaveReady. I'm doing this in a wrapper rather than inside the try block so the signal fires after the whole request has completed.

For the check to be meaningful, the refusal path has to clear CurrentAuth to null before it reports failure. Otherwise a refused login would still look authorised and fire the success signal with the old token. Tests should cover both cases: after a refusal CurrentAuth is null and the success callback is not called, and after a good login the success callback fires exactly once.